Some identifiers in the code are misspelled. A local array in the line-number table builder is named "oldadress"/"newadresses", and a byte search helper is called "GetFirstOccurance". These make the code harder to read and search. The spelling should be fixed with no change in behaviour.

When a line number already has an entry in _lineNumberTable, the code copies the existing int array into a new array one element longer. It then stores endaddress in the last slot and replaces the dictionary entry. The two locals are spelled oldadress and newadresses: one has a singular noun for an array, and both misspell "address". I'm renaming them to oldAddresses and newAddresses so they match the camel-case of _lineNumberTable. They are method-local, so nothing outside the method is affected, and the copy, SetValue, Remove and Add logic stays exactly as it is.

The same spelling pass renames the public static GetFirstOccurance to GetFirstOccurrence in the byte operations class. That one is public, so I still need to check for callers across the project and update them, or the build breaks. No behaviour changes, so existing tests only need to keep passing. Duplicate line numbers should still accumulate every end address, in order.